VerticalLock in PlayerController builds two throwaway named vectors just to zero the Y components of the rigidbody's velocity and angular velocity. This is noisy. Please tidy it so the intent reads at a glance, without changing behaviour, in line with similar cleanups elsewhere.

VerticalLock currently copies rigidbody.velocity into a local zv with y set to 0, assigns it back, then does the same for angularVelocity through za. It then logs "VERTICAL LOCK". The locals have cryptic names and add nothing. Each one is used once, right after it is built. I'm making the same kind of edit in the game manager, camera manager and interface classes, where single-use temporaries are being inlined.

The simplest change is to assign a new Vector3 straight to each property, keeping x and z and passing 0f for y. Vector3 is a struct and the property getter returns a copy, so the read-then-write order is the same as before. Behaviour is identical. The Debug.Log stays as it is; whether it belongs in a per-frame path is a separate question. No other code depends on those locals. A test only needs to confirm that after VerticalLock both vectors have y of 0 and their x and z values are unchanged.